HTML descriptions sometimes come out empty or garbled when they are converted into a RichTextBox. The copy is taken from the WebBrowser before the page has finished loading. Reading PlainText also throws when the HTML string is null. Descriptions should render reliably, and a missing HTML string should yield empty text instead of an exception.

Right now AddToRichTextBox sets browser.DocumentText and then straight away calls browser.Document!.ExecCommand("SelectAll", …) to pull out the rich text. Assigning DocumentText starts the load asynchronously, so the select and copy can run against a document that is still blank or half built. The fix is to hook DocumentCompleted with a local handler that sets a flag, assign DocumentText, pump messages with Application.DoEvents until the flag flips, and then detach the handler so repeated calls don't stack handlers. I prefer an explicit completion event over polling ReadyState, because that event is exactly what tells me the new text is loaded. The cost is a reentrant message pump, so callers still need a look to make sure they tolerate UI events firing mid-call.

Separately, PlainText uses the null-forgiving HtmlString!, so Regex.Replace throws on null input. Passing HtmlString ?? string.Empty returns an empty string instead. Tests should cover PlainText with a null HtmlString returning empty, and the RichTextBox actually receiving the content after AddToRichTextBox.